The interaction scripts are noisy and hard to read. Booleans are compared against a local variable that always holds true, and components fetched with GetComponent are cast through object before being cast to their real type. In the lily pickup handler and the similar scripts, this noise should go, and the game should behave exactly as it does now.

In OnMouseDown, a local `z` is set to true and then used for comparisons: the loop runs while `once == z`, and the pickup branch checks `MidAnimation == z`. For a bool, comparing against true is the same as testing the value itself. So I can write `while (once)` and test `MidAnimation` directly, then delete `z`. Every component lookup here has the form `(T)(object)GetComponent(typeof(T))`. GetComponent already returns a Component, and the Type, PointGo2, SpriteRenderer and Inventory classes are probably all Components. That means the direct reference cast works and the object step adds nothing. I'm leaving the `once2 == false` check as it is, since it isn't a tautology, only verbose.

I'm keeping the non-generic `GetComponent(typeof(...))` calls instead of moving to `GetComponent<T>()`. This pass is only meant to cut noise, and the generic form would change more text than I need to. The same cleanup should go into the other scripts that use the `z` pattern and the object casts, such as StairsToEnd, SinaPowerON and SinaStandUp. In ifTouchObject, `selected==need` becomes a plain `selected` test, and the `(Array)` casts on `ObjToActive.Length` are dropped. For testing, the lily should still disappear only when the player is within 0.5 on x and MidAnimation is set. The pickup sound should play, and exactly one inventory item should be added.